Each job test class builds its own temp data folder name, resets the engine and deletes the folder by hand. The same logoff constant, prefs loop and welcome-screen steps are copied between classes too. This setup and teardown should be shared so the test classes stay consistent and shorter.

Right now the shop test class builds its data folder from Path.GetTempPath plus "job-shop-" and a GUID. Its Dispose restores EngineHost.Log, calls EngineHost.Reset, then deletes the folder and swallows IOException. The puzzles, prizes, coins and screens classes repeat the same pattern with their own prefixes. Several of them also carry their own copy of the far-future LOGOFF_LATER string, their own loop that writes int, float or string prefs, and their own "wait 2" or "run 3" plus the B_Continue touch to get past the welcome screen. These classes already lean on GameProcess.Fresh, so I'll put the new shared helpers on GameProcess next to it rather than adding a base class.

For the shop file the change is small. I'll make the data folder from a GameProcess helper that takes the "job-shop" prefix, and have teardown call a GameProcess helper that resets the engine and removes the folder. Setting EngineHost.Log back to Console.WriteLine stays in Dispose, because only some classes reroute the log. After that, System.IO is no longer needed here. The shared teardown still has to tolerate a folder that is locked or already gone, as the IOException catch does today. The screens prefs loop deletes a key when its value is null, so the shared prefs helper probably needs to keep that behaviour. The existing tests should pass unchanged, and no temp folders should be left behind.